When an invoice attachment is submitted without a file, the response carries an "Operation failed" message but does not report failure in its result flag. Callers that check the result therefore treat the upload as successful. The response should report failure, and a test should cover this.

In the invoice attachment action, a missing upload ends up in the ValriTixException catch. That catch appends "Operation failed. Error: " plus the exception message to msg and logs "No file was uploaded". It never assigns result, so the flag keeps whatever value it held before the throw, probably a success value. The requisition path already reports false for an empty upload, and the existing test checks that. I set result to false inside that catch, right where msg gets its failure text. I prefer this to restructuring the handler, because every failure routed through this catch then reports a consistent flag.

In the search tests, next to the requisition cases, I call AttachInvFile with a null upload on "inv=AINV-1&lne=". I assert the exact msg "Operation failed. Error: No file was uploaded", which has no trailing period, unlike the requisition wording. I also assert that result is false.